Items granted by a server message do not survive into the next map. When a player claims a reward item such as wood from the server message dialog and then opens a new map, that map loads the bag from the local save. The save does not have the granted item, so the wood is gone and anything that needs it, such as making a torch, cannot be done. Granted items should stay in the bag across a map change whenever a local save exists.

Today the server message dialog's accept path adds a non-coin, non-gem reward with GDataClassScript.Instance.addItem and then calls saveToServer. That only touches the bag in memory. The next map rebuilds the bag from the local save stored in PlayerPrefs under the player's work key (probably through loadFromLoc), which was written before the reward was claimed. So the item is lost. I could call a full local save at that point. But that may write other state the game does not expect to be saved there, and I would need to check what that save covers first. A smaller fix is to append just the granted item to the saved JSON's "bag" array.

addItem returns a scene lid. I look up its info with getItemInfoBySceneLid(..., true) and build an entry with the same fields the local save writes for bag items: lid, durability, count, sceneLid, type, itemcategory, itemtype. The key is the player's m_work, or "soldier" when there is no player. The edge cases are a missing item info and an empty or absent saved string. In both I return and leave the bag in memory alone, since with no save the bag in memory is what is kept. If the saved object has no "bag" array yet, I create one. I still need to check that saveToLoc really writes these exact field names.

The test plays to a save point and saves. It posts an AppInfo "msg" granting 3 lgrwood, claims it, and opens a new map. Then it asserts the count is 3, that the maker turns the wood into lgrswordTorchA with 1 wood left, and that the torch equips from the bag and unequips back into it.